On a player's first visit to the opening scene, the intro runs, and the three paths out of the fork (left, right, straight ahead) are only offered on a later visit. Opening the bag during the intro should end the intro right there and offer those same three paths, with the same cold-weather narration in the player's language and the same destination scenes a returning player gets. Without this, a new player who opens the bag is left in the intro with nowhere to go. Returning visits must keep working exactly as they do now.

Today the scene script decides between two paths. On a first visit it plays the intro and stores the lowered `heartSound` preference so the intro is not replayed on later loads. Otherwise it runs an inline block. That block sets `showTextTutorial` to 6 so the returning player skips the tutorial steps, which `ShowTutorial` starts at 1. It fills three `{label, scene}` pairs in the current `Inventory.lang`, broadcasts the matching `changeText` narration, and sends `showBut3`, `showBut4` and `showBut8` to `ContrlPanel` with targets `Scane5`, `Scane2` and `Scane7`.

The trouble is that this fork logic sits inside the else branch, so nothing outside the component can trigger it. The bag button handler is the place that needs it. When the bag opens while `showTextTutorial` is still 1, it should hide the `arr1` arrow and move the player straight to the fork.

I can see three ways to do this. I could copy the whole block into the bag handler, but that duplicates four languages of captions and narration plus the scene targets, and the two copies would drift. I could set a flag and have this component poll it in `Update`, but that is indirect and adds frame timing for no gain. The simplest option is to lift the block unchanged into a public `ShowFork` method. The else branch then calls `ShowFork`, and the bag handler reaches it through `Camera.main.GetComponent<HeartSound>()`. The behaviour for returning players stays the same because the body is moved as it is, including the assignment to 6.

Keeping `showTextTutorial = 6` inside the method matters for the new caller. The bag handler only acts when the step equals 1, so once `ShowFork` has run, opening the bag again does not re-broadcast the fork or re-hide the arrow. One thing still needs a look: whether a running `ShowTutorial` sequence can write narration or show buttons after `ShowFork` has moved the step to 6. If it can, that sequence probably has to check the step before each change so it does not overwrite the fork text. The language rule also carries over as it is. A `lang` outside 1 to 4 sends no narration and leaves the labels null. `ContrlPanel.showBut` casts `option[0]` to string and assigns it, so the buttons would appear blank rather than throw. That matches the current returning-visit behaviour and is not something I am changing here.

The broadcasts use `RequireReceiver`, so `ContrlPanel` must handle `changeText`, `showBut3`, `showBut4` and `showBut8`, and the new panel script does provide them. That script hides its buttons in `Awake`, so calls made from `Start` on a returning visit still show them, and calls made later from the bag land on live objects. The camera must also carry this component in the scene where the bag can open during the intro. Otherwise `GetComponent` returns null and the call fails. I should confirm that in the scene setup.

A test should pin down a few things. On a returning visit the fork appears as before: the narration plus buttons 3, 4 and 8 pointing at `Scane5`, `Scane2` and `Scane7`. On a first visit, opening the bag at step 1 hides `arr1`, shows the same three buttons and narration for the active language, and leaves `showTextTutorial` at 6. Closing the bag and opening it again does not trigger the fork a second time. Opening the bag when the step is anything other than 1 leaves the intro and panel alone.